While a port's go-online or go-offline sequence step is running, its context reports SuspendedAfterYield, as if the sequence had yielded and were waiting to resume. Anything watching the sequence is misled. The context should report that it is executing while the step runs, in every port of this device model.

Today both sequence handlers in this port check that ExecutionPosition is at least 0. They then set context.ExecutionState to SequenceExecutionState.SuspendedAfterYield before the switch over ExecutionPosition. The state is meant to become Completed only after the step finishes without an exception. The step at position 0 is empty, so the wrong value is only visible while the step runs or if it throws. A scheduler or monitor reading the state then sees a yielded sequence instead of a running one, and it might treat the sequence as ready to resume. The fix is to assign SequenceExecutionState.Executing at that same point. Doing it once before the switch covers every position with one assignment instead of one per case. The nearby comment still says "Suspended" and should probably be reworded to match.

The sibling ports in this namespace have the same pattern in their online and offline handlers, so they need the identical change. A test should check two things. First, the state reads Executing during the step. Second, it reads Completed after a normal pass. The state left behind when a step throws still needs a look, along with how callers read it.